The sensor tools' flash calls (erase, write and read) report failure even when the base accepts the command. Also, when a write is sent a second time because an earlier unread reply is taken for a wrong answer, what ends up in flash may not match what the caller passed. Flash operations should report what the base actually answered, and a resent command should carry exactly the original payload.

The reply checks in the comms code expect a 34-byte frame, but the base acknowledges with a one-byte frame, which the code then tests as type 0x5f with data[0] == 0. Because nread can never equal 34 for that answer, EraseFlash, WriteFlash and ReadFlash on TrignoComms return false even when the base succeeded. The fix is to expect nread == 1 on the acknowledgement. ReadFrame also has to read exactly the n body bytes it announces. Otherwise it may swallow the frames after it. A read that times out before any header byte should return type 0 and n 0 rather than spin forever. A longer body gets read whole and cut down to fit the buffer.

On retries, a stale status reply, such as one left behind by an earlier SendCommand(0xCE, 0, null) that nobody read, is taken as a wrong answer, and the write is sent again. I still need to check the send path to see whether it changes the caller's buffer or the framed copy between attempts. Probably it does, since the flashed bytes are the symptom. My tests should pin down two things. First, an erase, write and read round trip through TrignoComms against the simulated base returns true each time and reads back the same segment. Second, after a forced retry, the first 32 bytes of dev0/flash.bin equal the segment that was passed in.